The completion code in the editor extension still refers to the engine client by its old type name, even though the per-buffer client it works against is now called CodeSource elsewhere in the project. The completion source providers already hand CodeSource instances to CodeCompletionSource, so the completion source, its presenter, its session class and its text view adapter no longer line up with the rest of the code. Completion needs to compile and behave exactly as before, just against the renamed client type, so that the project builds consistently.

CodeCompletionSource implements the async completion source, item manager and commit manager interfaces. Every piece of it keeps a reference to the engine client of the buffer. The outer class holds it in a field set from the constructor's parser argument. CompletionPresenter takes it in its constructor and holds it read-only, and so does TextViewAdapter. The private CompletionSession class takes it in its constructor and also inherits from a nested type, y1, on that client class. All of these are typed as EngineClient today.

The providers that build these objects, CompletionSourceProvider, CompletionItemManagerProvider and CompletionCommitManagerProvider, now override CreateSource, CreateItemManager and CreateCommitManager with a CodeSource parameter. They pass it straight into the CodeCompletionSource constructor. So the constructor has to accept CodeSource, and then everything that receives the engine from the outer class has to accept that type too. This is a type rename. The behaviour stays the same, and so does what the members do with the engine.

I could add an adapter or keep EngineClient as an alias subclass so this file stays untouched. That would leave two names for the same concept, and the old base class would have to live on only for CompletionSession's inheritance. A straight rename of the type in the field declarations, constructor signatures and the base class reference is simpler and matches how the providers were already updated. The field and parameter names stay as they are: engine, and parser in the outer constructor. That keeps the change small. The odd nested name y1 is unclear to me, but it simply has to resolve on CodeSource now. I still need to check that CodeSource actually exposes a nested y1 with the same members CompletionSession overrides or uses.

Edge cases are mostly about the compiler. Every place that previously used an EngineClient member through these fields must find the same member on CodeSource. Any code in this file that creates CompletionPresenter, CompletionSession or TextViewAdapter passes the outer engine field, so those calls line up once the types match. Other files in the same change, such as the clipboard history manager and ClipboardRingForm, are being renamed in parallel. They don't touch this file's types. I should still look over the rest of the project for leftover EngineClient references, including the CompletionProviderBase abstract signatures, which must match the overrides.

A test should pin down that completion still works end to end through all three providers. Each provider creates its own CodeCompletionSource over the same client and buffer, as the provider comments say. Triggering a session should produce the same items, filter buttons and commit behaviour as before. A build with no remaining EngineClient references is the main check. A smoke test that opens a completion session and commits an item covers the runtime path through CompletionSession and TextViewAdapter.